When a credit financial transfer to LD is saved, the minimum and maximum amounts may not reach the `sp_ldcrjv` procedure under their own parameter names. They should arrive as `inminamt` and `inmaxamt` so the procedure gets the right limits. A regression test should guard this.

SaveCreditFinancialTransferToLD in FinancialTransferToLDBLL builds its parameter list from the FinancialTransferToLDSC fields and calls `sp_ldcrjv`. The tests in this class already check parameters such as `idldbaldate` and `inarration` by capturing the call through OracleStandIn. Nothing checks NMINAMT and NMAXAMT. The risk is that these two are bound to the wrong names, or swapped, which would be easy to miss because they hold the same kind of value. I still need to look at the BLL mapping to confirm how they are bound today and to correct the binding there if it is wrong.

I'll add a test that follows the existing pattern: Reset, GrantDba, a Transfer() fixture, then reading the logged call with Sent. The test should give the two fields distinct values, 100 and 5000, so a swap fails. It should then assert `inminamt` is "100" and `inmaxamt` is "5000", which pins both the names and the pairing.